The Android date/time picker code has readability issues. A nullable date check compares against false explicitly, and the date-set callback's first parameter has an opaque name, p0. Tidy both so the code reads naturally and is easier to maintain, without changing behaviour.

In ShowDatePicker, the guard that falls back to DateTime.Now tests date.HasValue == false. That works but reads awkwardly next to idiomatic C#. Negating HasValue expresses the same condition more plainly, and the DateTime.Now fallback for a missing date stays as it is. In OnDateSet, the dialog argument is called p0, which tells a reader nothing. The method body builds _dateTime from year, month + 1 and day and keeps the earlier hour and minute. It does not appear to use the dialog argument, so renaming it to view should be harmless. Callers bind positionally, and the interface match depends on the signature's types, not on parameter names.

This is purely cosmetic, so no behaviour should change. Existing tests should still pass. If a test exists, it should still confirm that a null date defaults to now and that the month offset by one is applied correctly. Other files in the change probably carry similar tidy-ups, and I would check them for consistent naming.